Array and list fields that hold objects of a game class are filled wrongly when the game is run headless. Every element ends up pointing at the one shared component in the scene, so a list of items behaves like one item repeated. Components the code reads from an item (its sprite, say) exist on some objects of that class but not on others. The guesses about how many slots an array needs are also unreliable. Each element should be a separate object that carries everything its class is used with. The text-entry command should also be able to set one element of a list by index.

Today, `Make` first checks `scene` for the requested type and returns the scene's component whenever it finds one. That happens whether the field is a single reference or an array slot. Distinct objects come only from a side path. Arrays the code draws from at random (the `drawn` set, found by spotting `Random.Range` over `X.Length`) get at least 3 slots. Those arrays, plus arrays with two or more fixed indices written apart (`written`), go through `Own`, which builds a fresh object and copies its name into its string fields. `rings` tries to guess a length from loop bounds and counter resets for arrays whose `Length` is read. These are pattern matches on IL shapes. They miss lists entirely, and they miss any array the code reaches some other way, so most element slots still collapse onto the scene's single component.

The underlying mistake is treating "the scene's one X" as a valid answer for an element of a collection. An element is by nature its own object, and a single field is not. I'd rather decide this from the field's type than from how the code happens to index it. If the field is an array or generic type, the element always gets a new object of its own. If it is a single field of a game class, I first use the owner's own component of that type, then fall back to the scene's one. With that rule in place, `drawn`, `written`, `rings` and `Own` have nothing left to do, so I drop them. The slot count goes back to `Math.Max(1, indexed...)`, still fed by `indexed` and the `indexedBy`/`bounds` pass in the loading code.

The second gap is components. `needs[type]` records what a class gets from itself, and `fieldNeeds` records what is fetched through one particular field. So an item reached through one field gets its sprite, but the same class reached through another field does not. When the object held by a field is a game-class `MonoBehaviour`, I'll record what is fetched from it under the held type itself, taking the array element type or the first generic argument. After scanning, I'll merge that into `needs`. `Add` then has to add a type's `needs` along with it, recursively.

On edge cases: the recursion in `Add` is guarded by `GetComponent(need) == null`, so a class that needs itself, or two classes that need each other, stop once both are present. The recursive calls keep the same depth. Only `toFill` is gated, at `depth < 3`. `Make` now routes non-`Transform`, non-`GameObject` components through `Add` and reads the component back with `GetComponent`, so `needs` apply to every created child too. I also lose the name-into-string-fields behaviour of `Own`. That was only a way to tell elements apart, and code that depended on those names probably needs a look.

For `TypeText`, the path's owner can already be a collection, so if the owner is an `IList` and the last segment parses as an int, I'll assign that index. I'll convert the text to `GetElementType()`, falling back to `object`. That suits arrays, but a typed `List<T>` returns no element type, so whether conversion to `object` assigns cleanly there still needs checking.

A test should pin down three things. First, a game class holding an array and a list of another game class gets distinct element objects, and each carries the components the code fetches from that class. Second, a single field of that class resolves to the owner's own component when present, and to the scene's otherwise. Third, entering text at a list path with an index changes exactly that element, while a non-input object field still throws the existing "is not an input field" error.